In the Banrisul CNAB240 return file, a settled slip can come back with the wrong return type. If a code-28 fee line or another slip's line comes next, the slip takes that line's code: empty for 28, or e.g. confirmed entry. Each slip should carry its own return type, such as Liquidacao.

Right now, after reading a slip's segments, the parser reads ahead to check for a code-28 fee line belonging to the same slip. Only after that look-ahead does it set _Titulos.TipoRetorno from TextoHelper.Substring(_linha, 15, 2). By then _linha holds the next line, not the slip's own. The existing comment even admits that a matching 28 line leaves the type empty, because 28 is not mapped. When no fee line follows, the slip takes whatever code the next slip has, so a settled slip followed by a confirmed entry (02) gets that entry's type.

The fix is to compute the return type while _linha is still the slip's own line, next to where _dtCredito is normalized, before the look-ahead runs. Fee value, credit date and payment date still get assigned after the look-ahead, as they do now. I'm not trying to map 28 to a return type, because that would not fix the neighbouring-slip case. A test should build one file with two settled slips: one followed by its 28 fee line, the other followed by a 02 slip. Both non-fee titles should come back as Liquidacao.